In DlgShowGiftBarrage, the code that builds the gift barrage text uses meaningless local names (aa, bb, dd) for the colored text pieces. This makes the message-building logic hard to read and maintain. Rename them to descriptive names without changing the text produced.

The barrage content is assembled from colored fragments. When boxnum is positive, the box name and count are colored "#FF6691". With self equal to 1, the text reads "开启" plus that fragment plus "获得". Otherwise a colored "送给" comes first, then giftUsername, then the box fragment and "获得". When boxnum is not positive, it is just the colored "送给" and giftUsername. The names aa, bb and dd say nothing about any of this. The same cleanup appears to be going through other dialogs too, for example ddd/yy and icd becoming descriptive names.

I'll call the box fragment boxText. I'll use giveText for the "送给" fragment in both the default case and the else branch. Each is declared in a separate scope, so reusing the name compiles cleanly. No strings, colors, conditions or concatenation order change. A test, if any, should confirm the output string for each branch is unchanged.